Logging in through the account controller does not work: the controller's services and role list are never set up, so a valid login probably fails with a null reference. Even with those in place, the auth ticket carries no role for the user. Login should succeed and store the selected role.

Right now the account controller declares its collaborators: the membership, form, rol and usuario services, a roles list, and the public FormsService and MembershipService properties. Nothing assigns any of them. The login action calls membershipService.IsUserValid, then usuarioService.GetNombre, then formService.SignIn with roles, and all of these are probably null. Even if they were assigned, roles would stay empty. FormService.SignIn joins the roles with commas into the ticket's UserData, and its comment says Application_PostAuthenticateRequest reads them back. So the user would end up with no roles.

The property pair looks like the MVC template's lazy set-up hook. I'll use a parameterless constructor instead, which builds the concrete services once and points FormsService and MembershipService at the same instances. That way the field path and the property path agree. I'll still need to check that nothing else, such as an Initialize override, replaces them with different objects. On a valid login I add rolService.GetById(idRol) to roles before signing in. Where idRol gets its value still needs a look, and so does what GetById returns for an unknown id, since a null entry would end up in the joined string. The controller is created per request, so the list won't carry roles over between users. A test should log in with a valid user and role and check that the ticket's UserData holds that role's name.